In the Analysis Builder, the FuelCalc/FOFEM export has a filename box and a button next to it, but the button does nothing. Users must type the whole path by hand. The button should open a save dialog so users can choose where the export goes and what it is called.

The Analysis_Builder form already has btnFuelCalcFilename, txtFuelCalcFilename and SaveFileDialogFuelcalc. Nothing handles the button's Click, so the text box is the only way to set the export name. ExportFuelCalcCSV takes that text as a ".peltalin" base name and builds its three output files from it. The dialog should therefore return a name with that extension rather than a CSV name. I will set the dialog's Filter to "FuelCalc/FOFEM Export (*.peltalin)|*.peltalin" and its DefaultExt to ".peltalin", and copy FileName into the text box only when the result is OK. A Cancel leaves the text the user typed unchanged.

This follows the pattern of the FVS handler that is being added alongside it, which shows a save dialog and writes the path into a text box. The whole body goes in a Try block, and any exception is passed to ExceptionHandling.LogExceptionInHandler with False. To test it, check that Cancel leaves txtFuelCalcFilename as it was, and that choosing a name puts a path ending in ".peltalin" in the box that ExportFuelCalcCSV can then use.